Several generateur-etats source files, the GEHistorique view description among them, carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that don't exist. These unused imports should be cleaned out across the affected files without changing behaviour.

The GEHistorique view file imports the ResX resources namespace, Lanlavik.Windows.Base, Data.Presentation, Data.Runtime.QueryManager and Data.Validation. Nothing in the class body appears to need them. The view only relies on System, the GenerateurEtats Enumerations, Lanlavik.Windows.Data and Data.PropertyDescription. The same pattern shows up in sibling view and control files such as PanierSvgGE, FiltreParamForme, BrancheConditionAffichageView and several UI controls. These are probably leftovers from generated templates or earlier refactors.

I'm only removing directives. A project-wide analyzer sweep is possible, but I'd rather keep each file's edit minimal and easy to review, with no formatting or ordering churn. The real risk is removing a namespace that does supply something, such as an extension method, an attribute or a type used only in a partial class. Each file therefore has to compile cleanly afterwards. No behavioural test applies. A full solution build with no new errors, and ideally no remaining unused-using warnings, is the check.